The generated ILRuntime binding stubs write their stack pointer arithmetic with heavy redundant parentheses and, in some files, repeated nested casts of StackObject* to StackObject*. This makes the stubs hard to read and review. The wanted outcome is plain pointer expressions across all generated bindings, with exactly the same stack behaviour.

In PersistentReadPath_0 the result slot is computed as `((__esp) - (2))`, and each pop is written as `__esp = ((__esp) - (1))`. That is equivalent to `__esp - 2` and `__esp - 1`. Other bindings are worse: they wrap the same subtraction in one or two StackObject* casts. __esp is already a StackObject* and subtracting an integer keeps that type, so the casts and parentheses do nothing. I am rewriting these to `__esp - N` across the bindings instead of hand-tidying one file, so they all read the same way.

Nothing about the semantics may change. The return slot stays two below for this two-argument method. secondPart is still popped before firstPart, and each slot is still freed after it is read. A redundant `(System.Object)` cast on a string push elsewhere can go too. The generator that emits these stubs probably needs the same treatment so regeneration does not bring the old form back; that still needs a look. A test should confirm that multi-argument calls still receive their arguments in the correct order and return into the right slot.